In the list adapters, every row is given the very same selected and default background drawable objects. A drawable can only serve one view at a time, so shared highlights can draw with wrong bounds or state across rows. Each row should have its own background, and the selected highlight should still follow the selected row as views are recycled.

Today `GetView` assigns `_selectedBackground` directly to the row at `_selectedPosition`. When a recycled view shows another position, the code checks `convertView.Background == _selectedBackground` by reference and, if it matches, puts `_defaultBackground` back. Because one Drawable instance is attached to several views, they all share its bounds, state and callback. That probably explains the odd highlight rendering. The fix I want is to hand out `GetConstantState().NewDrawable()` copies, so each row gets its own instance built from the same resource.

Once rows hold copies, the reference comparison can never match again. I need another way to know whether a recycled view was last shown as selected, so I'm adding a `Selected` flag to the view holder and setting it after every bind. A recycled view that was never selected keeps whatever background it was inflated with. The same edit belongs in the other adapters, including the branches that use `SetBackgroundDrawable` on older API levels. A test should confirm that after scrolling, only the row at `_selectedPosition` is highlighted and a formerly selected recycled row goes back to the default background.